In the pool activation methods, the local variables that hold the activated object use a "var_" prefix (var_bullet, var_miembro). The rest of the codebase does not name locals this way, so these read oddly. They should be renamed to plain descriptive names without changing behaviour, as part of a wider naming cleanup.

ActivarBullet_0 and ActivarMiembro_0 each start with a local set to null. They loop over their pool array (array_bullets_0 or array_miembros_0), and for the matching entry they reset its rigidbody's angularVelocity, call SetActive(true), store it in the local and break. The local is then returned, so it stays null if nothing was picked. The "var_" prefix adds nothing and clashes with ordinary naming. I'll rename the locals to bullet and miembro. Both names match the domain terms already in the method names, and neither collides with a field or parameter in these methods. The parameters are punto, posicion and rotacion.

This is a rename only. The null initialisation, the loop bounds over Length, the break and the return all stay as they are, so callers see the same results, including null when no entry is picked. Other methods in this class may use similar prefixed locals and probably deserve the same pass. That still needs a look. Elsewhere in the same cleanup, CarSmoothFollow has a local named gameObject that shadows the inherited property, and I'm renaming it to player. No new test is needed. It is enough that the project compiles and that activating a pooled bullet or member still returns the same object as before.